The magic bar is out of step with how spells are now identified. Controller bindings for the Spell command now name the spell directly, but the bar still matches bindings to learned spells by shortcut id, so controller slots can come up empty or show the wrong spell. The magic type names have also been renamed to the Mir2/Mir3-prefixed set, so the special cooldown rules refer to names that no longer exist. The floating-window base also needs one more setting from the bar. The bar should show the bound spell in each controller slot and keep its fixed 30- and 45-second cooldowns.

Today, for each controller slot, the bar picks the first binding whose chord is that slot's button plus the current modifiers and whose command is Spell. It then looks in the state's entries for the one whose learned ShortcutId equals binding.Target.Value. That relies on shortcut ids being unique, and now that the binding target carries the spell itself, matching on a shortcut id is the wrong key. I will match on the spell type instead: an entry counts only if it is learned and its Definition.Type equals binding.Target.Magic. An entry of the right type that is not learned is skipped, so the slot stays null. Any other command on the chord also leaves the slot null, as before. I keep SingleOrDefault on purpose, so that a state listing the same learned spell twice fails loudly instead of the bar silently picking one.

The cooldown helper hard-codes three types: two get 30_000 ms and one gets 45_000 ms, and everything else uses the larger of the definition's cooldown and MagicChargeRules' minimum. With the enum renamed, those three references have to move to Mir3CelestialLight or Mir2EnergyShield for 30 seconds and Mir3Transparency for 45 seconds. I should check that these really are the spells the old names meant, because a wrong pairing would compile and still give the wrong timer. The base constructor now takes an additional boolean after showTopBar. I pass the existing values positionally plus true, though what that flag controls still needs a look in the base class.

Tests should cover four things. A Spell binding fills its slot with the learned entry of that type. An unlearned spell or a non-Spell binding leaves the slot empty. Duplicate learned entries throw. The three special types return their fixed durations.